The account-related popups have no end-to-end coverage in the game's integration tests. Nothing checks that the change-account-data screen rejects a wrong current password and only applies a new, repeated password when the current one matches. Nothing checks that the forced create-account popup shows the configured login bonus and leads to the login screen. Nothing checks that logging in with stale credentials keeps the login popup open while a correct login reloads the game. A test should walk through this whole flow so regressions in these screens surface early.

The test class already drives the game in-process. It starts the game, registers prefabs for popup states, advances frames through the player, and inspects open popups and printed script output. Earlier tests in the class use helpers such as Opened, Fill, Click and Text, and assert on Get<UIData>().ActivePopups. The account screens ChangeAccountData, ForceCreateAccount and Login are not exercised. I want one scenario that covers all three, because together they form a single flow: change the password, then log back in with it.

To set up, I give the PlayerProfileModel an email and the password "secret". I then dispatch the HTTP register command and let a few frames pass, so the account probably exists on the stubbed backend. On the change screen I check that the email is prefilled. I set the new password and its repeat to "new" and submit with a wrong current password, and the profile should keep "secret". Submitting with "secret" should update the profile to "new" and close the popup. I also want the wrong attempt to run first. That way a screen that ignores the current password is caught, because it would already have changed the profile by then.

For the forced popup, I compare the displayed bonus with "+" plus Config.General.LoginBonus rather than a literal number, so the test follows config changes. After clicking HaveAccountButton, the only active popup should be Login. Two edge cases then matter. Logging in with the old password should leave Login open and the loader hidden, since a failure must not leave a spinner running. Logging in with "new" should reload the game, which I pin by expecting StartedContexts to show MainContext and HomeSiteContext twice. I give that path 300 frames because a reload is slow. Finally, no printed line may start with "script failed".

No production code has to change for this. The test relies on the views exposing Email, CurrentPassword, Password, PasswordRe, SubmitButton, LoginButton and Loader, and on the existing helpers. I still need to confirm that the view classes have those members and that the HttpRegister command lives at the namespace I reference.